The MayaTEV2 profile model no longer compiles. Its brightness, lighting, gaming-mode and sensitivity/polling-rate settings are declared by their bare type names, but each of those classes now sits in a namespace with the same name. Inside the model's namespace the compiler therefore reads each bare name as a namespace rather than a class, and the build fails. The model should build again and keep the same fields, constructor behaviour and public getters (GetSensitivityPollingRate, GetLighting, GetBrightness), so that the MayaTEV2 view can still reach these settings.

The profile model lives in Ixtelin.Synapse3.Model. Its private fields, constructor and three getters refer to GamingModeModel, SensitivityPollingRateModel, BrightnessModel and LightingModel by their simple names. Those classes are now declared in Ixtelin.Synapse3.GamingModeModel, Ixtelin.Synapse3.SensitivityPollingRateModel, Ixtelin.Synapse3.BrightnessModel and Ixtelin.Synapse3.Model.LightingModel, each named after its class. C# resolves a simple name by working outward from the enclosing namespace. For LightingModel it finds the namespace Ixtelin.Synapse3.Model.LightingModel first. For the other three it finds the sibling namespaces under Ixtelin.Synapse3. In every case the name binds to a namespace, so it cannot be used as a type.

Adding a using directive at the top of the file would not help, because those imports are checked only after the enclosing namespaces have already matched. Renaming the namespaces would ripple into every other file that uses them. The smallest fix is to write each type as Namespace.Class, for example GamingModeModel.GamingModeModel. That partial qualification resolves from the current scope. LightingModel.LightingModel reaches the nested Model.LightingModel namespace, and the other three reach the Ixtelin.Synapse3 siblings. The same qualification has to be applied to the field declarations, the four instantiations in the constructor, and the return types of GetSensitivityPollingRate, GetLighting and GetBrightness. Everything else in the constructor stays as it is. ButtonGroup is used unqualified but lives in Ixtelin.Synapse3.ButtonGroupModel, where the class name differs from the namespace. It probably resolves through a using directive, but that still needs a check.

The main test is that the project builds. After that, constructing the profile model should produce non-null instances behind the getters. GetSensitivityPollingRate should return the polling-rate model with its DummyList collection reachable, so bindings in the view keep working.